In the outstanding-report view model, the backing field for OutstandingReportDataList is named `_pending`. The name does not match the property it backs and reads as a different concept. The wanted outcome is a backing field whose name plainly matches the property, so the code is easier to follow. Behaviour must not change.

The view model keeps a `pendingDataList` collection and a `pendinglists` paging result. It also has a private field `_pending`, which only backs the public OutstandingReportDataList property. The getter returns it. The setter assigns it only when the value is non-null and then raises OnPropertyChanged("OutstandingReportDataList"). The name `_pending` sits beside `pendingDataList`, so a reader could easily think the two are linked. I am renaming the field to `_outstandingReportDataList`. This follows the convention used in the sibling view models, where fields like `_lrlist` and `_delcount` become `_pettyCashApproverList` and `_entriesCount`.

This is a pure rename of a private field. No bindings or notification strings change, and the null guard in the setter stays as it is. I only need to make sure there are no other references to `_pending` in the rest of the class. The compiler will flag any I miss. No new test is needed, but the existing list screen should still populate and refresh as before.